Crop goal generation decides which farm items count with the wrong subtype classification. The checks that keep unplantable items out of crop goals, and the check that picks which crops get a per-station quantity, each compare farm item subtypes against a different, older classification. Some goal generators exclude "seed-required" crops, some exclude "saplings" and one excludes "produce". As a result, soil plots can end up as goal targets, and trees and big crops may be counted as one per batch. All of these paths should use the single farm item subtype scheme so that soil is never a crop goal and trees and big crops use their per-station maximum.

Right now the crop goal code branches on `SCFarmSubType`. It excludes any entity whose subtype equals `eSCFarmSubTypeCropSeedRequired` in `GetAllCropList`, in the eligible-list builders and in their "re-check for conditions" fallbacks. In the batch sizing near the top, only `eSCFarmSubTypeCropNormalSeeded` and `eSCFarmSubTypeCropPremiumSeeded` get `GetMaxQuantityOfEntityId(cropGoalsList[i], userLevel)`, and every other farm item keeps `stationMaxQty = 1`. Related generators elsewhere compare the same `GetEntitySubType()` value against `SCEntityGroupType.SAPLING`, `VEGETABLE` and `FRUIT`, and the daily challenge manager compares it against `FarmItemCategories.Produce`.

The root cause is that one raw subtype number is read through several unrelated enums. Farm item subtypes are probably encoded as `SCFarmItemSubTypes` (soil, tree crop, big crop and so on). If so, comparing against `eSCFarmSubTypeCropSeedRequired` excludes whatever subtype happens to share that integer, and it does not exclude soil plots. Likewise the seeded-crop check picks the wrong items for a per-station quantity. The behaviour is wrong without any error, because every comparison still compiles after the casts to `uint` or `int`.

My fix is to compare against `SCFarmItemSubTypes` everywhere. Exclusion becomes "subtype is not `eSCFarmItemTypeSoil`", and per-station quantity applies to `eSCFarmItemTypeCropTree` or `eSCFarmItemTypeCropBig`. I considered remapping the old enum values so their integers line up, but that keeps several meanings per number and hides the mismatch. One enum for farm item subtypes is the only version that stays correct when someone adds a subtype. I keep the loop structure, the unlock-level windows (`specifiedExistingUserLvl`, `maxLevelUnlockEntity`) and the null checks exactly as they are, and change only the subtype predicate. The doc comment on `GetAllCropList` and the comment in the quantity block need rewording to say soil plots and trees, so they don't describe the old rule.

Edge cases: the exclusion is a plain inequality, so every subtype other than soil now counts as a crop goal candidate. I should check whether any other subtype, for example decorations, lives under `eSCGameEntityTypeFarmItems` and should also be excluded. For quantity, anything that is neither tree nor big crop still falls back to 1. Whether big crops really should use the per-station maximum, rather than only trees, is worth confirming against the data. The comment I'm writing only says "trees", so I should either widen it to cover big crops or narrow the check. The casts differ between files (`uint` here, `int` in the other generator); both compare against a non-negative subtype, so that is harmless, but I'll keep each file's existing cast.

The same substitution has to happen in the other goal generator. There, `SAPLING` becomes soil and the harvest-time branch switches from `VEGETABLE`/`FRUIT` to big crop and tree. The daily challenge fallback also changes, so it excludes soil instead of `Produce`. After that I'll search the project for any remaining comparisons of farm item subtypes against `SCFarmSubType`, `SCEntityGroupType` or `FarmItemCategories`, and probably retire whichever of those are no longer used.

A test should build a small entity set containing a soil plot, a tree crop, a big crop and an ordinary crop, all unlocked at the test level. It should assert that `GetAllCropList` and each fallback list contain everything except the soil plot, and that the unlock-level window still filters as before. For batch sizing, it should assert that tree and big crop goals take their value from `GetMaxQuantityOfEntityId` at the user's level, and that the other farm items get a station quantity of 1.